When a structure contains a Maxwell-Garnett mixture layer (a .gnt file made by right-clicking two selected cells in column 4), saving the layer table and loading it back does not restore that layer the way .slmr and .drd layers are restored. The reloaded table should match what was saved exactly, including the mixture layer's name and its n + i×k values. Loading should also raise no message boxes. Users who save and reopen structures with mixed-material layers need the round trip to work without errors.

`DefaultEntries` looks at the extension of the entered name. For ".slmr" or ".drd" it sets the row's column 3 checkbox to true and calls `dataGridViewAny_CellValueChanged` for that cell, so the row is treated as file-based. ".gnt" is not in that check. A Maxwell-Garnett layer that comes back from a saved table is therefore probably handled like a plain material entry. Its n + i×k then no longer matches the saved state, or a message box pops up along the way. The fix is to add ".gnt" to the same condition, so mixture files go down the existing file-based path. A separate branch for them would only duplicate that logic.

The round-trip test in `Step2Tests` needs to cover this. Before saving, it clears the selection, selects column 4 in rows 1 and 2, and raises a right-button `OnCellMouseDown`. That turns layer 1 into a Maxwell-Garnett layer, which is expected to write `SiO2_73__TiO2_27.gnt` under Resources/calcRI in the app's base directory. Merging two layers drops the count by one, so the saved file is matched as "11Layers_*.bin" instead of "12Layers_*.bin", and the reload should give an `NL` of 11 with the textbox showing "11". The test should also check that the mixture layer's cell reads the .gnt file name and that the whole table equals the snapshot taken after saving.

The old assertion only checked that no box text contained "Exception". I want something stricter: count the boxes before loading and require the count to be unchanged afterwards, so any dialog at all fails the test. The generated .gnt file lives outside the temp directory, so the `finally` block has to delete it along with the .dat and .bin files. Otherwise later runs would find a leftover mixture file.